Calls to Instantiate across the scripts wrap the result in explicit casts such as (Hunt_ScrollItem) or "as Quest_ScrollItem". These casts are redundant and add noise. The cloning code should be tidied to read cleanly, with every spawned object behaving exactly as it does now.

In this file, the stage-select window builds the hunt list by calling Instantiate on m_Hunt_ScrollItem once per loop up to nMaxLoopCount. It builds the boss list the same way with m_Boss_ScrollItem, five times. Each result is hard-cast back to its own type. Unity's generic Instantiate<T> already returns T when passed a typed component reference, so the cast adds nothing. I want to drop it here and use the same pattern in the other controllers, both the hard casts and the "as" casts.

Removing a hard cast leaves behaviour unchanged as long as the field is already declared as that type. The "as" cases are the ones I want to check. With "as", a failed conversion gives null instead of throwing. The generic overload needs no conversion at all, so there is probably nothing that can fail. Still, I should confirm each template field's declared type matches the variable, including GameObject and UISlider.

A quick smoke test should cover the scroll lists, to show they still fill and parent correctly.